In the polygon wizard, typing text such as "1a" into a numeric DoubleBox can throw an exception. The text only has to contain a digit to be treated as a number. Both text-changed handlers should treat unparseable input as invalid and take their existing invalid-input path instead of throwing. Valid entries should keep working as they do now.

Both DoubleBox handlers use NUM_EXPR only as a gate, and that pattern asks for a single digit somewhere in the text. Input like "1a" or "1.2.3" passes the gate, and the handler then calls double.Parse on it, which throws FormatException. The first handler assigns the parsed value straight into dValue. The second one branches on the Tag value ("X" and the other cases). Either way, a half-typed or mistyped value can crash the wizard.

I'll keep the regex check and add double.TryParse to the same condition, so any failed parse drops into the handler's existing fallback. Tightening NUM_EXPR is the other route, but a stricter pattern would still have to match culture rules for separators. TryParse uses the current culture, the same one the text is written back with, so it is the real authority. The first handler now assigns d through the out parameter. I also need to update its comment, which currently says Parse can throw. A test should feed "1a" and see no exception plus the fallback behaviour, and feed a valid culture-formatted number and see dValue updated.